The garage example's command loop calls any GarageScene method the user names. That includes methods no button on the current screen would reach: "SendMessage paySuccess" grants a purchase, and "startRacing" and "onUpgradeCar top" skip the menus entirely. Commands also keep working after a guide scene has replaced the garage. This makes the example and its tests exercise states a player cannot reach.

The loop should accept a handler only when a button that calls it is on the screen and clickable. Otherwise it should print a "refused:" line with the reason. After the garage's scene is gone, every command should be refused. Racing should use the level and match the player picks, not always the first match.

Today the example turns a typed line into a method name plus arguments and invokes it on GarageScene by reflection. Any public name works, whatever the screen shows. The tests lean on that. The free-wheel test calls onGetFreeWheel after closing the mod shop, with a reward ad forced on, and checks that nothing unlocks. Another test sets XGlobal.curBigLv by hand before racing. Neither of these is something a player could do, so passing them proves little.

The root cause is that nothing ties a handler to the buttons that call it. My fix is an explicit table: each handler name maps to the button or buttons that call it. A call is allowed only when one of those buttons resolves to an active node whose Button, if it has one, is interactable. The existing lookup already returns null for an inactive or non-interactable button, so I reuse it. I prefer an explicit table over keeping reflection and guessing button names from method names, because the names don't line up, for example OnOperateColor and Btn-Color. Once the table exists, System.Reflection can go.

For the table to mean anything, the example's hierarchy needs the buttons it names. That covers Btn-Left and Btn-Right on the garage, Btn-Next in the menu list, Btn-Back, and the free-gold and driver-info buttons on TOP. It also covers Btn-RaceNow on both select screens, the three free buttons in the mod shop, Btn-EventRace, and Btn-CommingSoon. The refusal text should name the missing button, as in "no button Btn-Right on the screen", so a test can check the reason and not just the fact of a refusal. A separate rule covers the case where a guide scene is loaded and the garage's object is gone. Every command then refuses with "the garage's scene is gone", and nothing touches destroyed objects.

Picking a match needs the select screens' own buttons. UISelectLevel gets onSelectLevel, which sets XGlobal.curBigLv, and UISelectMatch gets onSelectMatch, which sets curSubLv. A "level N M" command then goes through those, the way a player's two clicks would. It returns null on success or a reason otherwise, in the same shape as the handler call. The race test can then pick level 0, match 1, and expect LV1_02_Desert with matches[1] as curCfgMatch. The car-sale race test drops its direct assignment of curBigLv and goes through OnRight, OnNext and a picked level 2 instead. The get-now test moves to car 2, where the buy tip shows 120. Thunder's first price in the configs also drops from 500 to 100. I still need to check how both of these interact with the 100 diamonds the tests start with.

The edges need care. OnBack is called by the back button of several screens, so it maps to more than one button. Commands that act on messages, such as "msg ShowGuideScene", are not button clicks and still have to pass. The free-wheel check becomes a refusal: once OnBack closes the mod shop, Btn-FreeWheel is no longer on the screen.

One test should pin down a whole session through the example's run loop. It starts with OnRight, SendMessage paySuccess, startRacing, onUpgradeCar top, a guide message, then OnBack and msg ShowGarage after the scene changes. It should count exactly six refusals and check for the Btn-Right reason and the scene-gone reason. It should confirm that "Pay Success" never appears and that LV1_01_City_Help still loads.